The receiver definition form saves and loads IP and port for network receivers but ignores their AES settings. An enabled flag or key entered there is never stored or shown again. For X-REC receivers, the link to the X-REC device list is also missing.

Today, in fRecEdit, the non-XREC branch of the load routine puts rec.Ip and rec.Port into txtIp and txtPort and picks cmbProt from rec.Type. FillRec does the reverse. Nothing moves the record's AeSEnabled and AeSKey to or from chkAES and txtAesKey. So whatever the user sets there is dropped when the form is filled back. I add the two fields to both routines, inside the same Else branch, so they apply only to IP-based receivers, as Ip and Port do. I also set llXREC.Visible from rec.Type = ConnectorType.XREC, next to the lines that already switch gXREC, gProt and llIP.

The controls chkAES, txtAesKey and llXREC probably exist on the designer already; I need to check that. For XREC records the AES fields stay untouched. A test should pin down three things. Opening a TCP receiver with AES on and a key shows both values. Changing them and saving stores them on rec. The link shows only for XREC records.